Photo Mode has three rough edges that the tests should guard against. The camera should use temporal antialiasing when Photo Mode opens. Click-to-focus should not land on villagers the user has hidden; it should focus on whatever is behind them. Ground snow set while the weather is Clear should stick. Each of these breaks what the user sees or picks in the shot.

The entry test already checks that the physical lens starts at the game's 60° view, so that is the natural place to also assert that the camera's HDAdditionalCameraData antialiasing is TemporalAntialiasing. The AntiAliasing enum now lists Taa before Smaa. The default probably maps by position onto HDRP's mode, so the order matters, and the test should pin the resulting mode rather than the index. For focus, the existing click at 640,150 gives 11.8. After that I switch to the Scene tab, turn on "Hide villagers" and click at 745.7,418.1, which is a point over a villager. The focus distance should be the ground behind it, 21.46, not the villager. That means the focus raycast has to skip hidden renderers or colliders, not just hits that happen to be invisible.

For weather, Clear forces a debug event with no config. Snow set under it could be overwritten by that event each frame, so I set "Ground snow" to 0.4 right after choosing Clear and assert Weather.Snow holds at 0.4. The later Overcast steps then check that switching weather still works.